Every time a FastShadowProjector is disabled and enabled again, it makes fresh copies of its shadow caster, projector and post-effect materials from the copies it already owns. Toggling the component repeatedly piles up orphaned material instances. Re-enabling should reuse the component's existing private materials, while the first setup still copies any assigned assets so shared materials are never altered.

The setup routine probably runs on each enable. For each of shadowCasterMaterial, shadowProjectorMaterial and shadowPostEffectMaterial, it builds a new material from a shader when the field is null. Otherwise it wraps the field in new Material(...) so that colour and blur changes do not touch shared assets. That copy is right the first time. After that, though, the field already holds the component's own instance, and each later enable copies the copy again. The old instance is dropped without being destroyed, so materials pile up. I will add a private _materialsCopied flag and set it at the end of setup, after _blurSize is applied. The copy branches will then run only while the flag is false. I prefer this to comparing against _lastShadowProjectorMaterial, because a single flag covers all three materials the same way. How that field is used elsewhere still needs a look.

Edge cases: if a field is null on a later enable, the null branch still builds a new material from the shader, as it does now. The flag only stops re-copying a non-null field. The flag is set even when all three were created from shaders, and that is correct because those are private too. A test should enable and disable the component several times and check that the instance IDs of the three materials stay the same after the first enable. It should also check that the first enable still yields instances distinct from the assigned assets.